When a code table such as Batch is mapped through an alias, its static configuration helper still includes that table in migrations unless every caller explicitly passes an exclusion flag. Callers that enable the alias should get the table left out of migrations automatically. Callers that do not should see no change.

Today BatchConfiguration.ApplyConfiguration runs Configure, then maps the entity to tableName or "Batch". It calls ExcludeFromMigrations with excludeFromMigrations ?? default, so a null flag always means false. A caller that points Batch at an aliased code table has to remember to pass true by hand, or migrations try to create or alter a table they don't own. I'll add a trailing optional bool enableCodeTableAlias = false and use it as the fallback when excludeFromMigrations is null. An explicit flag still wins in both directions. Because the new parameter goes last and defaults to false, existing positional and named calls keep compiling and keep their current behaviour.

The same change goes into the Country, Cashier, Clerk, EANCode, Inventory, ItemGroup, OrderBook, PLUCode, PriceList and Register configurations to keep them consistent. The call sites that set up aliasing probably still need a look to pass the new argument. The summary comment saying a null flag means false then needs a qualifier. Tests should cover three cases: null flag with the alias on means excluded; null with the alias off means included; an explicit false with the alias on means included.